The UI test classes indent the bodies of multi-line lambdas inconsistently. In GateTests, code inside `Sub(dialog)`, `Sub(form)` and the thread-start `Sub()` is pushed far to the right so that it lines up under the `Sub` keyword. The nested `AnswerDialogs` handlers drift further still. This makes the tests hard to read, and a renamed variable or a changed call forces the whole block to shift. I want every test class to indent lambda bodies one level past the statement that opens them. Nothing about what the tests do should change.

Right now the lambda bodies in GateTests are aligned to the column where `Sub(` begins. `Fill` indents its body under `Return Sub(dialog)`. The thread body in the startup test sits under `New Threading.Thread(Sub()`. In `ActivateMenu_RefusesAWrongCode_AndAnEmptyField`, the `BehindGate(Sub(form)` body is already deep, and the inline handler passed to `AnswerDialogs` is deeper again. That inner block lands dozens of columns in, and each closing `End Sub` sits at its own arbitrary column.

The cause is only a formatting convention. The indent depends on where the opening call happens to end rather than on nesting depth. Any rename of `seen`, `start` or the helper being called shifts the anchor column, so every line below it has to move. Reviews then show the whole block as touched. The other test classes follow the same pattern: MappingTableTests and RoutingTests both have `BehindGate(Sub(form)` bodies aligned the same way. The new SettingsTests is the chance to settle one style for all of them.

I'll use plain block indentation. A lambda body goes one level (four spaces) past the line that opens the lambda, and `End Sub` goes back to that line's level, carrying any trailing arguments or closing parentheses with it. That keeps `End Sub, Click("OK"))`, `End Sub, TwoPorts)` and `End Sub, Saved)` on one line, as they are now. I could keep the aligned style and just fix the odd cases, but that keeps the drift problem. Pulling the lambdas out into named methods would change the structure of the tests for a purely visual goal, so I'm not doing that either.

VB is not sensitive to leading whitespace, so reindenting changes nothing semantically. I'm only moving leading spaces. I won't move line breaks, because implicit line continuation in VB depends on where lines end. Each `Sub(...)` stays at the end of its line and each `End Sub` keeps whatever follows it. Nested lambdas, such as the handler inside `AnswerDialogs` inside `BehindGate`, each get one more level. String literals and the doubled quotes in the JSON passed to `TempFile` stay untouched.

The same reindent has to go through MappingTableTests and RoutingTests. SettingsTests should be written in this style from the start. Visual Studio's pretty-listing probably re-aligns lambda bodies the old way when files are edited there. That is worth a look, perhaps through editor settings, so the style doesn't drift back the next time someone saves.

No new test is needed, because behaviour does not change. What matters is that every existing test compiles and passes exactly as before. I'll check that the assertions, the dialog answer order given to `AnswerDialogs`, and the arguments after each `End Sub` are character-for-character the same apart from leading whitespace.